A read of a variable inside a nested block, such as an if or loop body, does not clear assignments to that variable recorded in an enclosing body. As a result, an assignment that is later read inside an inner block can still be reported as unused. A read anywhere beneath a body should count as a use for assignments recorded in every body that encloses it.

Right now, when the walk meets a read, it takes the nearest enclosing body via VERuleHelper.FindFirstParentBodyRule. It then looks up that body's entry in statementsCollection and removes the key from that one dictionary only. Outer bodies keep their recorded assignments. So an assignment in a method body followed by a read inside a nested if block is not cleared by that read. This is the cause of the false reports. The comment even describes the limitation as intended.

I want to keep the per-body removal as it is and repeat it up the chain of enclosing bodies. The loop calls FindFirstParentBodyRule on the current body to get the next one and stops at null. Bodies with no entry in statementsCollection are skipped rather than ending the walk, because an intermediate body may have recorded nothing. I'm not sure whether FindFirstParentBodyRule returns its argument when that argument is itself a body, so I treat a result equal to the input as the end of the chain to avoid an infinite loop. That needs checking in the helper. The comment also has to change. A test should cover an outer assignment read inside a nested block, which must not be flagged. A second test should show that a read in one body still leaves assignments in sibling bodies untouched.